The mapper loses the caller's name-match overrides partway through an object. As soon as it maps a nested object or list item, the remaining members of the outer object fall back to plain name matching. Concurrent Map calls on different threads also overwrite each other's overrides. Lists whose element types differ between source and target are created with the source list's type, so they cannot be assigned to the target member. Simple-typed properties ignore the overrides altogether. I want overrides to hold for the whole object and to stay separate per thread, lists to map into the target's element type, and every property match to respect the overrides.

Right now `NameMatchOverrides` is a plain static auto-property, and `Map<T>` assigns to it at the very start of every call. The recursive calls that `RunGenericFromType` makes for nested objects and list items go through `Map` with a null dictionary. Each one therefore replaces the outer call's overrides with an empty dictionary, and that value stays in place after the inner call returns. The summary comment admits this. Because the property is process-wide, two threads mapping at once can also see each other's dictionaries.

I don't want to thread the dictionary through every helper as a parameter, because the name-match helpers all read the static and the `MapperObjectInformation` plumbing would have to change everywhere. The smaller fix is to keep the property but back it with a `[ThreadStatic]` field. Inside `Map`, I save the previous value, set the caller's dictionary (or an empty one) just around `SetProperties` and `SetFields`, and restore the previous value afterwards. Nested calls then set their own empty dictionary only for their own duration, and the outer object's overrides come back before its remaining members are matched. I move the assignment below the early return for a null source, so that path never touches the state at all. The public getter and setter stay, so anything reading the property still works. I'll rewrite the summary comment to describe the new behaviour.

The list helpers for both fields and properties currently call `Activator.CreateInstance(fromList.GetType())`. They also take the item type from the source member's declared generic argument. When the source is a `List<A>` and the target is a `List<B>`, the new list is a `List<A>` and cannot be assigned to the target. Its items are also mapped as `A`, not `B`. I'll check whether the target member's type accepts the source list instance with `IsInstanceOfType`. If it does, I keep the current behaviour: the source runtime type for the list, and the source declared type for the item argument. If it doesn't, I create the list from the target member's type and take the item type from that type's first generic argument. Items then get mapped into `B` instances through the same `RunGenericFromType` path.

A few edge cases need care. The item-type choice has to follow whichever list type was actually created, so I compare `toListType` against the source's runtime type, not against the declared type. If the target member's type is an interface or has no usable constructor, `CreateInstance` will probably fail on the target-typed path. That needs a look, though concrete list types are the common case. Value-type and system-type items are still added as they are, and classes without a parameterless constructor are still dropped.

`AssignPropertyIfSimpleType` compares lowercased names directly, so overrides never apply to simple properties. I'll switch it to `IsPropertyNameMatch(info)` so it uses the same override-aware rule as the other helpers. I still need to check that `IsPropertyNameMatch` keeps the case-insensitive comparison when no override is present.

Tests should cover several things. Map an object that has an override on a member declared after a nested object or list, and assert the override still applies. Run two Map calls on separate threads with different overrides and assert neither one leaks into the other. Check that the property reads the same value before and after a Map call. Map a `List<A>` into a `List<B>` member and assert that the result is a `List<B>` holding mapped items. Finally, map a simple-typed property under a renamed override.